In the controller loop that copies posted thresholds onto a location's stored test types, the matched test type sits in a local named `result`. That reads like a test result, which is misleading in code where results and thresholds sit side by side. The name should say it is a test type.

Today the loop takes `location.TestTypes` and finds the first entry whose ShortName or TestMethodName equals the posted `testmethod.TestMethodName`. It copies PassThreshold, FailThreshold and ThresholdType onto that entry. The object is an OrganizationTestMethodMasterModel, not a result, so calling it `result` hides what is being changed. This is more confusing because the web project is also getting a TestType enum for the kind of values a test type records. I will rename the local to say it holds a test type. I will not restructure the lookup, so behaviour stays exactly the same.

Behaviour should not change at all. A test should still show that a match on either the short name or the full name is updated, and that only the first match changes. If nothing matches, FirstOrDefault returns null and the assignments throw. Renaming does not touch that path, and it needs a separate look. Nothing outside this block has to change for the rename.